The metadata-stripping and GIF-making image tools have no tests. Nothing checks that stripping removes embedded data such as EXIF from JPEG and WebP, text chunks from PNG, and the title from PDF, while keeping pixels and page counts intact. Nothing checks that the GIF tool turns several images into one looping animation that uses the chosen delay, has one frame per input, gets a sensible output name, and sizes its canvas to fit every input. I want tests covering both, so a regression that leaks camera data or breaks animations gets caught.

The test class already uses Run to drive each tool by name, checks NoteKey and Outputs, and has a Refused helper for rejected jobs. The "metadata" and "gif" tools probably work, but nothing exercises them. I want two tests that fail if stripping leaves a marker behind or alters content, and if the GIF comes out wrong. Both tests can use the existing TempDir, Inputs.Image and Inputs.Pdf helpers, so no other file needs changing.

The difficulty with metadata is that Inputs.Image probably writes clean files, so there is nothing to strip. I plan to inject a recognisable marker, "SecretCam", by hand into each format, at a place a real encoder would put it. For JPEG that means an APP1 "Exif" segment right after SOI at offset 2. Its length field counts the two length bytes, and the payload is small enough for the low byte alone to carry it. For PNG it means a tEXt chunk inserted at offset 33, which is after the 8-byte signature and the 25-byte IHDR chunk. The chunk length excludes the type and the CRC, and the CRC covers type plus data, so I need a small CRC-32 routine using polynomial 0xEDB88320. Without a correct CRC a strict decoder could reject the file, and the test would then be checking the wrong thing.

WebP is the fiddliest. A plain lossy or lossless file has no room for metadata, so I rebuild it in the extended form. The new file gets a VP8X chunk with the EXIF flag set and a canvas of width-minus-one 39 and height-minus-one 29, which probably matches the helper's default image size. Next come the original image chunk, taken from byte 12 onward, then an EXIF chunk. The secret has odd length, so that chunk needs a pad byte, and the RIFF size must be recomputed around the new body. For the PDF, I expect the helper's third argument to set the title, so the marker lands in the document info.

Before running the tool I assert that every input contains the marker as Latin-1 bytes, which proves the injection took. After the run I assert the done note key and that no output contains the marker. Scanning raw bytes is cruder than parsing each format, but it catches the marker wherever a sloppy implementation might copy it. Removing metadata alone is not enough, though, because re-encoding lossily would also strip it. So for the three images I decode the input and the output with SKBitmap and require identical pixel arrays. For the PDF I require two pages and an empty title.

For the GIF I feed in mixed inputs: a PNG, a JPEG, and a 60×20 PNG. I ask for a delay of "0.2" and expect a single output named "a (animated).gif" next to the first input. SKCodec then needs to report three frames, a repetition count of -1 (looping forever), and a 200 ms duration on every frame, which pins down the conversion from seconds to milliseconds. I also want the canvas size to take the widest and the tallest input on their own axes, giving 60×30 if the default image is 30 tall, rather than simply using the first image's size.

One edge case I am leaving alone is a JPEG whose APP1 segment is longer than 255 bytes. The marker here is short, so a one-byte length is enough.